When a forced synchronisation is running and the user picks a different company in the list, the rest of the run quietly switches targets. The image pass and the final "database initialised" acknowledgement then use whichever company is selected at that moment, not the one the Force was started for. This can mark the wrong company as initialised or send images to it. A Force run should stay tied to the company chosen when it started. The Force button should also update its enabled state as soon as the selection changes.

The force-sync handler checks at the start that `SelectedCompany` is set and warns the user if it is not. After that it keeps reading `SelectedCompany` straight from the view model. There are several awaits in the run, including table syncs, `GetMachineUuidAsync`, and `imageSync.RunFullPassAsync(dbConfig, SelectedCompany, uuid, progress)`, and the UI stays responsive during them. The user can therefore change the list selection mid-run. The image pass and `AcknowledgeForceSyncAsync(SelectedCompany?.SyncToken ?? "")` would then act on the new company, or on null, which would send an empty token. I should also check whether any other step between the check and the image pass reads `SelectedCompany`.

The fix is to read the selection once, right after the null check, into a local `company`, and use that local everywhere later in the method. Disabling the list during the run would also work, but it is more intrusive and still leaves a race if the selection changes in code. Because the local has already passed the null check, the `?.` on the acknowledgement is no longer needed, and `company.SyncToken ?? ""` still covers a token that is missing. Separately, `_selectedCompany` notifies Edit and Delete about can-execute changes but not `ForceSyncCommand`. Its enabled state can therefore go stale, probably because its CanExecute depends on the selection. I'll add `NotifyCanExecuteChangedFor(nameof(ForceSyncCommand))`.

A test should start a Force run with company A and, while an awaited step is paused, set `SelectedCompany` to B or to null. It should then check that the image pass receives A and that the acknowledgement is sent with A's SyncToken. A second test should check that changing `SelectedCompany` raises CanExecuteChanged on `ForceSyncCommand`.